When a script holds several BEGIN ... END blocks, such as two procedure definitions with a plain statement between them, the MySQL executor treats everything up to the last END as one statement. An error in a statement between the blocks is then reported at the wrong line. Each block should end at its own END, so errors point at the failing statement.

The Statements regex in the MySQL executor splits a script at semicolons outside quotes, comments and BEGIN ... END. Its BEGIN alternative is greedy: `\bBEGIN\b[\s\S]*\bEND\b` reaches the last END in the whole text. With "create procedure data_proc_a() begin select 1; end;", then "selekt 2;", then a second procedure, all three become a single match and run as one batch. The error position is then tied to that batch, not to the bad statement on line 2. A lazy quantifier would not fix this. It would stop at the first END, including the END of a nested BEGIN or CASE, or the END in END IF, END LOOP, END WHILE and END REPEAT.

So I use a .NET balancing group inside an atomic group. BEGIN, and CASE that is not preceded by END, push onto `d`. A bare END pops. Quotes and comments are skipped whole so keywords inside them are ignored. The block closes on the END that balances its BEGIN. The test adds a case to the existing one: execute the three-statement script and assert the error sits at line 2, column 1. It also drops data_proc_a before and after. The first procedure must really be created. If the second one is created too, it probably needs cleanup as well, which still needs a look.